On the main form, several of the draggable caption boxes and their option check boxes do nothing. PictureBox40 and PictureBox50 draw no captions and cannot be dragged. Toggling P3_CheckBox1 or Obi1_CheckBox1 does not show or hide the matching numeric control, and releasing the mouse on Obi1_NumericUpDown1 does not refresh the preview. The same happens with the boxes and check boxes in the other parts of Form1. The handler code is there but never runs. These controls should respond again, so the layout can be positioned and adjusted. The form should also build cleanly, without duplicate member declarations.

This part of Form1 holds complete handlers for PictureBox40 and PictureBox50 (Paint, MouseDown, MouseUp, MouseMove), P3_CheckBox1.MouseClick, Obi1_CheckBox1.CheckedChanged and Obi1_NumericUpDown1.MouseUp. None of them carries a Handles clause. Unless something else subscribes them, they are ordinary private methods that nothing calls. That matches the symptoms. The Paint routines never draw the captions. The MouseDown routines never record the grab offset plus 3 px. MouseMove never relocates the box. MouseUp never stores the new location into Pic50X and Pic50Y. The same gap exists across the other partial files of Form1: PictureBox42 and PictureBox52, PictureBox30, 31, 34 and 35, PictureBox14 and 15, Qsl_CheckBox1 and Obi2_CheckBox1. So I treat it as one problem and fix it the same way everywhere.

I could reconnect these with AddHandler calls in the form's load path, or add the wiring back in the designer file. I prefer to put a Handles clause on each method. It keeps the subscription next to the code it drives, so reading PictureBox50_MouseMove shows at once what fires it. It also avoids one long list of AddHandler lines that can drift out of step with the methods. Handles only compiles if each control is declared WithEvents. The designer usually does that, but I still need to confirm it for every control I name. I also need to make sure nothing already wires these handlers through AddHandler or the designer. If something does, each event would fire twice. A doubled Paint is mostly wasted work. A doubled MouseClick on a check box would be no worse, because the visibility logic reads Checked and would just repeat the same result.

This file also declares Pic3_AD, Pic3_Jpg, Pic40_AD, Pic40_Jpg, and the coordinate pairs Pic40X/Y, Pic50X/Y and Pic52X/Y. PictureBox50_MouseUp writes Pic50X and Pic50Y. PictureBox52_MouseUp in another partial file writes Pic52X and Pic52Y. So these fields are in use and must stay declared somewhere. Form1 is split across several partial files, and a field declared in two of them is a duplicate-member compile error. Once the project builds again, that error shows up. The fields are probably already declared in another partial file. Before I drop this copy, I need to confirm that one declaration exists elsewhere with the same types. Otherwise the MouseUp handlers stop compiling.

Some edge cases are worth keeping in mind. PictureBox34 and PictureBox15 resize themselves inside Paint. PictureBox34's comment says that changing Width or Height there can queue another paint, which settles once the measured size stops changing. Now that Paint actually runs, that loop becomes live, so I want to watch that it does settle. The drag logic subtracts the stored grab offset from the cursor's client position. If MouseMove arrives with the left button down but without a MouseDown on that box, the offset is still its default. The box would then jump, so that path needs a look.

In another partial file, the Imports of System.Text.Encoding can go. It is probably unused and only adds noise, but I should check for unqualified uses such as UTF8 or GetEncoding before removing it.

A test should show several things. Each of these boxes paints its caption. A left-press drag moves the box by the grab point. Releasing the mouse stores the final Location into the matching PicNNX and PicNNY. Toggling P3_CheckBox1 or Obi1_CheckBox1 shows or hides its numeric control exactly once per change. Releasing the mouse on Obi1_NumericUpDown1 calls Pic40T1_Scroll. The test should also confirm the project compiles with only one declaration of each coordinate field.